The upgrade that converts data from the old database has three faults. It leaves a registry handle open after it reads the delete-data bypass setting. When a row fails to convert, the error is only logged and never shows in the errors reported to the user. Tables with columns that no longer exist in the target schema do not copy cleanly. The upgrade should report row failures and tolerate schema drift.

Right now the bypass check calls RegistryKeyEx.CreateSubKey32Bit, chains GetValue("ByPassDeleteData", "false") straight onto it, and never disposes the returned key, so the handle stays open until finalization. I'll hold the key in a using block and read the value into a local before the existing IsNullOrEmpty and bool.Parse logic. That logic stays as it is, inside the surrounding try. In the row-changed handler, the catch only calls Logger.Log. I'll also append two lines to m_errors: a message naming the table from e.Row.Table.TableName, then er.ToString(). That way row-level conversion failures reach whatever consumes that builder. This assumes e.Row is non-null wherever the exception can occur, which I should confirm.

For the table copy, the SqlDataAdapter fills from "Select * From" the old database. When the source has columns the target DataTable lacks, the default MissingSchemaAction adds them. Setting it to Ignore drops the unknown columns rather than growing the table. The mappings should still handle the columns we care about, but that needs a look. Tests should check three things: a source table with an extra column fills without error, a failing row conversion shows up in m_errors with the table name, and the registry value still parses correctly.